Encrypting with the SanitelCF.cer certificate in basCripta breaks on newer .NET runtimes. Loading the certificate into an already-created X509Certificate2 is no longer allowed there. The public key should still be read from the .cer file in the application's startup folder, and encryption should keep working on current frameworks.

Right now the routine builds an empty X509Certificate2 and then calls Import on it with the path StartupPath plus "\SanitelCF.cer". After that it reads PublicKey.Key into the RSACryptoServiceProvider. Import changes an existing certificate object in place. Newer .NET versions mark Import as obsolete and throw when it is called, so the key is never read and the encryption fails before it starts.

The fix I want is to stop calling Import and instead build the certificate with the X509Certificate2 constructor that takes the file path. The same file and location are kept. I declare myCert without New and assign it from the constructor, so no empty certificate is created and then thrown away. Everything after that, including PublicKey.Key, stays as it is. A missing or unreadable .cer file should still raise an exception, now from the constructor instead of from Import. I should check other places that might call Import on X509 objects. A test should encrypt with the shipped certificate and check that the ciphertext comes back.